The export form's checkboxes and radio buttons now go by names like chkMau1, chkMau2, chkMau3, chkMau32 and optKhongTachHang in the designer. The CheckedChanged handlers that keep the layout choices exclusive still use the old names (checkRural, checkUrban, checkAquatic, checkForest, noSplitRadio), so the form no longer builds. The handlers should use the current names and behave exactly as before.

Each of the four layout handlers turns off the other checkboxes when its own box is ticked. chkLaxk_CheckedChanged clears the urban and aquatic boxes. chkXskx_CheckedChanged clears rural, aquatic and forest and forces noSplitRadio. chkLaDk_CheckedChanged and chkLxkVN_CheckedChanged each clear the other three. The designer now declares only chkMau1, chkMau2, chkMau3, chkMau32, optTachHang and optKhongTachHang, so every reference to an old field in these handlers fails to compile. The constructor and ExportViLisExcel are moving to the new names at the same time.

The mapping follows declaration order and the province-68 default in the constructor, which used to set checkUrban and noSplitRadio and now sets chkMau2 and optKhongTachHang. So checkRural becomes chkMau1, checkUrban chkMau2, checkAquatic chkMau3, checkForest chkMau32, and noSplitRadio optKhongTachHang. I rename the references directly rather than adding alias properties, so the control names match across every file. The handler method names stay as they are, because the designer probably wires the events by those names.

I keep each handler's set of boxes exactly as it is. That means the chkMau1 handler still leaves chkMau32 alone, since this change is only a rename. The doc comment that said "urban" now says "layout 2". A test should confirm the form compiles, that ticking each box clears the same siblings as before, and that ticking chkMau2 selects optKhongTachHang.